In the realization module control, the "rozlisovat_stornoZP" setting gets read from the loaded dataset three separate times, once for each consumer. Those consumers are the item control, the synchronised list and the main form. Each read repeats the same DBNull check and conversion. This duplication makes the code harder to read and invites drift: if one copy's null handling ever changes, the three consumers could disagree. I want the setting read and interpreted once, with all three consumers getting the identical value and behaviour unchanged.

The method copies settings from the first row of the first table in `ds` onto the control and its collaborators. For `rozlisovat_stornoZP`, the same expression appears three times. It checks the column against DBNull.Value and, only if it is not null, runs Convert.ToBoolean. The result is assigned to `ucPolozkaZP.RozlisovatStornoZP`, `ucSynchroSeznam.RozlisovatStornoZP` and `_hlavni.RozlisovatStornoZP`. Each assignment sits inside its own null check on the target object. Nothing is functionally broken. The problem is three copies of one interpretation rule, where a later edit to one copy would silently split the consumers.

I'll evaluate the expression once into a local boolean placed before the three null-guarded blocks, and add a short comment saying DBNull counts as false. Each block then assigns that local. The short-circuit && is kept, so a DBNull column still never reaches Convert.ToBoolean and still yields false. Nothing else is touched, including the neighbouring `povolit_precerpani_fakt`/`povolit_precerpani_prov` lines, which use direct casts. The expression does not depend on whether any target is null. Computing it up front therefore only changes when the row is read, not the result. The row itself is already accessed unconditionally just above for the précerpání settings.

For testing, feed a dataset whose `rozlisovat_stornoZP` is true, false and DBNull. Check that every non-null consumer gets true, false and false respectively. Also check that a null `ucPolozkaZP`, `ucSynchroSeznam` or `_hlavni` is still simply skipped.